At startup the game connects its socket to a hardcoded host and port, not to the endpoint in the settings file. It also loads windows before the shipped and downloaded asset lists are known, and the URL replacement runs without first being initialized. Startup should use the configured endpoint, read asset lists before any window loads, and prepare URL replacement properly.

Right now the GameStart startup passes a literal host and port 27500 straight to SocketNet.Init. That ignores the endpoint the settings file provides through Const.SetContent, and Connect probably falls back to that endpoint anyway. I will pass Const.s_init_host and Const.s_init_port to SocketNet.Init instead. These two values need to be filled in before this point, which I still need to confirm in Const. The startup also calls UrlReplaceModel.StartReplaceUrl and then waits on m_url_replace_over without initializing the model first, so I will call UrlReplaceModel.Init just before it.

Asset loading comes next. The plugin registration and Manager.ManagerInit can lead to the first window loading, so AssetUpdateManager.Init has to run before GamePlugin.PluginRegister. That way the lists of what is shipped and what was downloaded are in place. I will put it right after the encryption flag is set. A test should check that the socket gets the configured host and port, and that no asset lookup happens before the asset lists are read.